When the TLS negotiation is built and the secure channel settings are created, the certificate handler, certificate validator and timeouts are passed through explicit interface casts. If an object does not implement the target type, this fails only at runtime. The wiring should be checked at compile time, with no behaviour change.

Right now the negotiation setup assigns certificateHandler to kldmw.yjjtd and kldmw.zvaab through casts to uzttb and eggcg. It assigns certificateValidator to kldmw.hoanm through a cast to ypqje. Constructing dwcfb casts this.timeouts to htbxx. Each cast hides whether the field's declared type actually satisfies the target. A mismatch would surface as an InvalidCastException during the handshake, not as a build error. Since these objects are the ones our own code builds, their declared types should already carry these interfaces. The cleaner route is to make that true and let the compiler convert them implicitly.

So the casts go away, and the declarations behind certificateHandler, certificateValidator and timeouts have to change. Their types, or the classes they come from, need to declare uzttb, eggcg, ypqje and htbxx directly. I still need to check where those are declared. A test should build a negotiation with the real handler, validator and timeouts. It should then confirm that kldmw holds the same instances and that the secure channel is created with those settings.